The "don't remind me" toggle code in the alert popup uses inconsistent local names. It is `noRemindToggle_toggle` in one method and `togg` in another, and it carries a redundant `as Toggle` cast. The toggle-button component names its bool parameter `toggle`, which reads like a component. Make the naming clear and consistent without changing behaviour.

In `UIAlert.SetToggle` I fetch the `Toggle` from `noRemindToggle` into `noRemindToggle_toggle`. The `as Toggle` on the result of `GetComponent<Toggle>()` adds nothing because the generic call already returns a `Toggle`. Then I null-check it, set `isOn` and add the listener. `OnAlertClose` fetches the same component into `togg`, removes all listeners and passes `togg.isOn` to the close handler. The two names for one thing make the code harder to scan. I'll use `toggle` in both methods and drop the cast. Everything else stays as it is: the null check in `SetToggle`, and `OnAlertClose` not null-checking, which is its current behaviour. Nothing outside these locals is affected.

In the toggle-button component, `OnToggleChange(bool toggle)` shadows the sense of the `toggle` field used elsewhere in that class, so the parameter becomes `isOn`. That name matches what the value means. This is a pure rename. Tests only need to confirm the behaviour is unchanged: the handler still receives the toggle's state, listeners are cleared on close, and `bg.enabled` tracks `!isOn`.